Tiles on generated maps end up in the wrong fields. Scripts name their tile fields mTile_<row>_<column>, but the builder reads those numbers the other way round, so non-symmetric positions get the wrong tile and the wrong door. The door table is keyed in that same swapped order, which makes new entries easy to get wrong. Each field should get its real tile, and door entries should be keyed by the field name itself. Separately, the house-ad popup prefabs under SolrofenLibRes/ go through the generic component lookup, which does not suit them. They should come back as plain placeholder objects.

When a map prefab is built, WireTiles scans each component's public fields for names that match ^mTile_(\d+)_(\d+). It looks up grid with the first group, an underscore and the second group. The naming convention is row then column. The grid keys are probably column first, as the Doors summary's "tile x, y" suggests. So the lookup needs the groups swapped: group 2, then group 1. Otherwise mTile_6_0 gets tile 6_0 rather than 0_6, and only tiles on the diagonal come out right.

The door lookup uses the same swapped key, built as the map key, a space, and the two groups. I could just swap the groups there too, but then Doors entries would be written in grid order, which is not what the field says, and anyone adding one would have to convert. Keying on m.Value is simpler. It holds the matched text, for example "mTile_6_0", so the entry reads exactly like the field name. The regex has no end anchor, so for a field with a suffix after the digits, m.Value stops at the digits, and the key is still just the mTile part. The one existing entry for map 1_2 becomes "1_2 mTile_6_0". It still targets the same field, but now with the correct tile. The summaries on Doors and WireTiles need updating to describe the new order and key format.

For the ad popups, Build should return early for any path that starts with "SolrofenLibRes/". It hands the name to a small placeholder builder that makes a bare GameObject, instead of looking up and attaching components. A test should cover three things. A field mTile_r_c must get grid tile c_r. A door field must pick up its Doors entry by its own name. A SolrofenLibRes path must yield an object with that name and no added components.